When the solar plant dialog page is initialised without usable properties data, the page gets stuck: every later attempt to update dialog data is refused with InvalidParameter. The page should stay usable after such an initialisation and still get the normal base initialisation.

Right now OnInitDialogPage sets updatingDialogData to true and then casts this.Data to BaseSolarPlantProperties. If the cast yields null, the method simply returns. The flag is never cleared on that path, and the existing comment already admits that UpdateDialogData then reports InvalidParameter for every later call. That early return also skips base.OnInitDialogPage. The normal path probably calls it further down, but that still needs a look.

The smallest fix is in the null branch: reset updatingDialogData to false, call base.OnInitDialogPage(sender, e), and then return. I'd rather do that than wrap the whole method in try/finally. The normal path may deliberately keep the flag until some later point, and I don't want to change that timing. The comment should be updated to describe the new behaviour. A test should initialise the page with null or mistyped Data and check two things: a following UpdateDialogData call is not rejected with InvalidParameter, and the base initialisation still runs.